Choosing any of the four game types from the mode-select menu does nothing useful. Match, speed match, memory and speedy memory ought to start the single-player, single-player speed, multiplayer and multiplayer speed games. Instead, the menu uses mode and state names that no longer match the ones the game manager registers and the main loop switches on. Each menu item should launch its intended game into the playing state.

Right now the submenu handler calls StateManager.ChangeMode with GameMode.Match, SpeedMatch, Memory and MemorySpeed, and then ChangeState with GameState.Game. The game mode manager keys its modes dictionary on GameMode.SinglePlayer, SinglePlayerSpeed, MultiPlayer and MultiplayerSpeed. The main loop's Update and Draw run the gameplay branch under GameState.PlayingState. So the menu's values don't line up with what the rest of the game dispatches on. The enums are being renamed across the project, and this handler has to follow.

I'll map the items by index. Item 0 ("match") goes to SinglePlayer and item 1 ("speed match") to SinglePlayerSpeed. Item 2 ("memory") goes to MultiPlayer and item 3 ("speedy memory") to MultiplayerSpeed. I'll keep the existing comments even though "memory" now means the multiplayer game. The casing is inconsistent: MultiPlayer versus MultiplayerSpeed. I have to use exactly the names the manager registers rather than tidy them here. Any other reference to the old names, such as menu return paths or game-over handling, probably needs a look as well. A test should select each index with A or Start and assert that the current mode is the expected registered key and that the state is PlayingState.